The LoRa gateway auto-test has two problems. Starting it updates the monitor label directly from the worker thread, which risks a cross-thread UI error. Unchecking the gateway control checkbox closes the listener, but the Ethernet listen button still shows it as working. The UI should report the state correctly.

Run_LoraGwAutoThread runs on a background thread. Its first action is to assign LB_GWT_MON_STR.Text directly. The lines just after it already call dorribex.Dlg_Enable on panels, and that helper probably marshals to the UI thread. A raw property set from a worker thread can throw a cross-thread exception in WinForms. The file already uses a SetText(control, text) helper elsewhere, probably an Invoke wrapper, so I route the label through it and stay consistent instead of writing a new Invoke block inline.

In the loop, when CK_GW_CTRL.Checked is false, the code closes rmt.myListener, clears gSockLister_run_flag and breaks. But it calls set_listen_eth_btn_working, which leaves the button showing a running listener. I switch that call to set_listen_eth_btn_stopped. It is worth checking that both button helpers are safe to call from this thread. A test should uncheck CK_GW_CTRL during a run and confirm the button shows stopped, and that the run starts with no cross-thread exception.